When an Island 2 shop order finishes, the special-item popup that appears in the shop order dialog can show the wrong reward. It should show the item the player actually receives for that order, so the popup stays consistent with what lands in the inventory.

In CustomerManager, when a special item is awarded, the code instantiates the UISpecialItem prefab and parents it under the Island 2 shop order dialog. It then calls UISpecialItemManager.SetItem with itemListRef, getNum, itemCount and cat.OrderId, adds the object to m_SpecialItems, and grants the reward through ItemUtility.AddItem(itemListRef, getNum). The popup is fed itemListRef, but there is also a getItem value in scope that describes the awarded item. That value is probably what the popup is meant to show, and passing the list reference is the likely cause of the wrong display.

The fix is to pass getItem to SetItem and leave the other arguments alone. AddItem keeps using itemListRef, so the actual granting of the item stays the same. I still need to confirm that SetItem's first parameter type accepts getItem, and whether other dialogs pass the same kind of value. A test should finish an Island 2 order and check that the popup's item and count match what was added to the inventory.